The level-complete page's intro animation code carries redundant `.gameObject` lookups on objects that are already GameObjects. This adds noise and hides what is actually being tweened. The code should read cleanly, with no change to behaviour: the same panels slide on y to the same targets, with the same timing and easing.

In the level-complete start-up, after `resolutionIndependent()`, three `iTween.MoveTo` calls slide `menuup`, `menudown` and `scoreObj` on y. `menuup` goes to `upmainposs`; the other two go to `downmainposs`. Each takes one second with easeOutExpo and a small staggered delay of 0.01 or 0.02. Each target is passed as `x.gameObject`. `iTween.MoveTo` takes a GameObject, so the simpler form only compiles if these fields are already GameObjects. In that case `.gameObject` just returns the object itself, and dropping it changes nothing at runtime. It only removes a misleading hint that these are components. I still need to confirm the field types before compiling.

I'm keeping the hash arguments, the delays, the `Invoke("LevelComAd", 1.6f)` call and the score text assignments exactly as they are. The level-failed page repeats the three calls, with a 0.02 delay on all three, so it gets the same treatment to keep both pages consistent. The rest of this tidy pass is similar: a redundant `gameObject.transform`, empty constructors and extra parentheses elsewhere. There is no real logic to test. A check should confirm the page still compiles and that all three panels end at the same y positions, with the same delay, duration and easing.